When the panel-based tab menu sits below the top of its parent, its items' hit and highlight areas extend below the panel's visible area. Moving the cursor out through the bottom edge can leave an item highlighted. Items should match exactly the panel's own height.

The menu builds each item rectangle in the panel's client coordinates. X and Y start from menuPadding.Left and menuPadding.Top, and the width is MenuWidth. The height, though, is panel.Bottom minus menuPadding.Bottom. Bottom is a parent coordinate, equal to Top plus Height, so the result is only right when the panel sits at Top 0. A panel placed lower gets items that are taller by its Top offset. Hit tests then still count points below the client area as over an item, so the hover state survives the cursor leaving downwards. The fix is to use panel.Height, which is in the same coordinate space as the drawing. The same expression appears in a second place that builds the rectangles, and that spot needs the same change so painting and hit-testing agree.

A test should put the menu panel well below its parent's top, for example at y = 100. It should click an item and check that SelectedIndex and page visibility change. Then it should move the cursor out below the panel and render the panel, confirming the item no longer shows the highlight color. Tests that move the real cursor must not run in parallel.